In the main window's bet-result handler, the payout target is held in a local named `mode`. That name reads like a rule or game mode, not the payout target it actually holds. It should read as what it is, so the side-bet splitting logic is easier to follow, with no change in behaviour.

The handler returns early when a non-empty game id does not match. It then reads `betSession.Payout.Target` into a local called `mode`. When `BetModes.IsSideBet` says that value is a side bet, it divides `total` by the number of spots covered: tie, player pair and banker pair each count one, and `Math.Max` keeps the divisor at least 1. The result goes to `OnBetStateChanged`. The logic is sound, but "mode" sits next to calls like `BetModes.IsTie(mode)` and suggests a game or rule mode rather than the payout target the value comes from.

I am renaming the local to `target` and leaving every call, the divisor and the ordering exactly as they are. A pure rename is easy to review and cannot change how a side bet is priced per spot. The existing main-window test that covers real side bets being priced per spot should keep passing unchanged. The header comments in the test files only get rewrapped.